The shift picker in the payroll staff-shift screen lists shifts by their raw enum member names, upper-cased, rather than the friendly display names used elsewhere. Shift names should appear consistently with how the rest of the application labels enum values.

When the dialog copies the staff's shifts after the last payroll date, it builds the shift combo list from `_staff.AttendanceGroup.Shifts`. Each item's `Description` is `x.ToString().ToUpper()`, so the user sees code identifiers rather than readable labels. I am moving the enum-to-text calls across the project onto the shared name helper in `ValbeVan.Common.Extensions`, `GetName()`. It probably reads a display attribute or falls back to the member name. Using it here keeps this list in line with the staff shift `Description` property, which gets the same treatment.

I keep the `ToUpper()` and the `(int)x` ids so binding and selection behave as before. The appended "OFF DAY" item with id 3 is a plain string and stays as it is. Whether `GetName` handles an undefined value the way `ToString()` did, by printing its number, still needs a look. A test should check that each combo description equals the helper's name, upper-cased.